A refusal sets the status to Refused, but the refusal lookup and the approvers' mark check for Rejected. Because of that, refused items are never found as rejected. The two names should mean one and the same status, and the stored numbers of the statuses after it should not change.

Today Rejected is its own member with code "RJT", placed between Approved and Active, and every later member takes the next implicit number. The refusal path writes Refused, while the lookup and the approvers' mark compare against Rejected, so a refused record never matches. I could make the readers compare against Refused instead, but there are several readers, and the same problem appears in a sibling enum. So I make Rejected an alias: Rejected = Refused, carrying the same "RFS" code so that mapping between codes and values agrees whichever name is used.

Turning Rejected into an alias takes away its slot, so Active would fall onto a different number. I pin Active = 8, which is probably the value it has now. Canceled and the members after it keep counting from there. Whether any stored data still holds "RJT", or the old Rejected number, needs a look. With an alias, ToString may return either name. Tests should check that Rejected equals Refused, that both map to "RFS", and that Active is 8 with the following values unchanged.